The internal helper that parses PDF numbers, decodes and encodes text strings, builds hex strings and formats or parses PDF and XMP dates has a class name and method names that say nothing about what they do. Names like "DeployAspect", "InsertPath", "RegisterGroup" and "OrderCondition" make every parser and writer call site hard to read and easy to misuse. The helper and its methods should carry names that state their purpose, and every caller across the library should use them. Parsing and formatting behaviour must stay exactly the same.

The COS parser in this file calls `ProjectHelper.DeployAspect` everywhere it turns a token in `firstWindow` into a value. That covers plain numbers, object and generation numbers, and the indirect reference pieces that are cast to `int` or `long`. It calls `ProjectHelper.InsertPath` wherever literal or hex string bytes become a `PdfCosString`. The helper's own doc comments say what these do. `DeployAspect` parses a decimal number by scanning right to left, and `InsertPath` decodes a text string, honouring a UTF-16 byte order mark or falling back to the single-byte encoding. Nothing in the names says this, so a reader of the parser has to jump to the helper to understand each call.

I want names that read the way the comments already describe the methods. The class becomes `PdfStringHelper`. `DeployAspect` becomes `ParseNumber` and `InsertPath` becomes `DecodeTextString`. The siblings follow: `RegisterGroup` becomes `EncodeTextString`, `InsertEditor` becomes `ToHexString`, `ReplaceComponent` becomes `FormatXmpDate`, `ConnectPage` becomes `FormatPdfDate`, and `OrderCondition` becomes `ParsePdfDate`. The helper file moves to match the new class name. The method bodies are not touched, so signatures, return types and argument order stay as they are.

I could keep the old methods as thin forwarders marked obsolete and migrate callers over time. The class is `internal`, though, so nothing outside the assembly binds to it. Leaving two names for the same operation would only add noise. A straight rename is cleaner, and the compiler will flag any caller I miss.

The callers are spread out. In this parser there are the number paths inside the array and dictionary loops and the `recoverBoundary` branches. There are the object-header reads of `variableMap1` and `reference1`, the reference detection in the `engine`/`reference` branch, and the string paths that also set `BinaryValue`. Elsewhere there are the xref table and stream readers, the content stream operand reader, the JavaScript text getter, the COS string constructor, the markup annotation's creation date, the signature appearance's signing date, and the text operator that encodes when `BinaryValue` is null. Probably more exist, so I'll search the whole solution for every old identifier, including any reflection or string-based lookups, before I'm done.

Edge cases come down to not changing behaviour. The comment near `variableMap1` notes that object numbers are cast through `int` and wrap before being widened back to `long`. I keep those casts exactly as written; this is a rename, not a fix. The same goes for the `(long)` casts in the xref reader and the `(long)((int)…)` form there. The other odd names in this file, such as `variableMap`, `ReplaceServer`, `firstWindow` and `SelectionService.firstWindow`, stay for now. Renaming them belongs in separate, equally mechanical steps so this one stays easy to review.

Tests should pin down that nothing observable moved. Parsing a small document with integers, reals, negative numbers, indirect references, a BOM-prefixed UTF-16 string and a single-byte string should give the same COS objects and string values as before. Writing strings back out should produce identical bytes through `EncodeTextString`, including the FE FF mark for Unicode text. Date round trips should also hold: `FormatPdfDate` with `DateTime.MinValue` standing for "now", and `ParsePdfDate` returning `MinValue` on empty, null or malformed input. A clean build with no leftover references to the old names confirms the rename is complete.